When the background image loading in the lesson item editor fails, the completion handler crashes because it casts a result that doesn't exist. Instead, the user should see the error message and the editor should carry on with an empty image list.

Right now imageLoader_RunWorkerCompleted resets the cursor to the arrow and casts e.Result straight to List<byte[]>. When the DoWork side throws, BackgroundWorker puts the exception in e.Error, and reading e.Result then rethrows it wrapped in a TargetInvocationException. The exception escapes on the UI thread and the user never learns why the images did not load. So I check e.Error first. If it is set, I clear Mouse.OverrideCursor, since a busy override is probably set somewhere during loading and would otherwise cover the message box, and then show e.Error.Message through MsgWindow.Show.

I could return early from the handler instead. I would rather fall back to an empty list, because then _currentPageIndex, LoadPage and the imageDefault visibility toggle all still run. The view then lands in its normal "no images" state with the placeholder visible. A test should make DoWork throw and check four things: a message appears, nothing crashes, the list is empty and imageDefault is visible. A successful load should behave exactly as before.